Every call to the BCM web API has to spell out the request type, even for plain GET reads, which makes simple reads noisy. Callers should be able to omit it and get GET. This should be done without changing any existing caller's behaviour.

Today the BCM connection interface declares SendWebRequest<T>(url, type, paramAsJson = "", ...) with type required. The implementing class declares the same signature, so every reader passes WebRequestType.GET explicitly. The tests I'm writing against the stub server read things like "objects" and "objects?class=..." and only want a GET. I'll give type a default of WebRequestType.GET on both the interface and the class. Optional-parameter defaults in C# resolve at the call site from the static type, so if only one declaration had the default, calls through the interface and calls on the class could behave differently or fail to compile. Both must carry the same value.

Existing callers pass type positionally and are unaffected. The interface file also has an unused WorkFlowEngine.Constants using that I'll drop while I'm there. A test should call SendWebRequest<JObject>("objects") with no type and check that it returns a result, just like the explicit GET call.